Uploading light frames of one target taken a week apart puts them all into a single session. The default grouping window is so wide that separate nights of imaging merge. I want each night's exposures to stay together in one session and different nights to land in separate sessions, so that per-night results and statistics mean something.

The grouping threshold in AppSettings, SessionAutoGroupingHours, defaults to 680 hours. That is roughly four weeks, so two M 31 frames taken on 2026-01-01 and 2026-01-08 at 22:00 fall well inside the window and end up in one session. The documented meaning ("hours between consecutive exposures that keep them in the same session") is fine. Only the value is wrong. I'll drop the default to 12 hours, which still spans a whole night of imaging but is shorter than the daytime gap before the next night. I'll also extend the doc comment to say so. The calibration window of 48 hours is a separate setting and I'm leaving it alone. Rewriting the grouping logic itself isn't needed, because a smaller default fixes the behaviour. Anyone relying on the old default through configuration probably needs a look, but the setting stays configurable.

The test should go through the real upload path, SessionsController.ManualUpload, with a form holding two FITS files. Each has IMAGETYP Light, OBJECT 'M 31' and DATE-OBS values a week apart, and both get unique file names so other tests don't interfere. Processing is queued, so the test waits with ServerApi.UntilAsync until both photos exist. It then asserts that their PhotoBucket SessionIds give exactly two distinct values.